The main menu's persistence methods are named as if they only handle mileage. In fact they save and load every player setting: control layout, name, mileage, volume, tilt and sensitivity. The focus handler's parameter is also misnamed `pauseStatus`, although Unity passes whether the app has gained focus. These misleading names make the save/restore flow hard to follow and invite mistakes. Please rename them so they describe what they actually do, with no change in behaviour or in the stored preference keys.

In MainMenu, saveMileage writes every setting to PlayerPrefs: control layout, name and the rest. loadMileage reads them back with defaults for a fresh install. The doc comment even has to warn that it "saves every setting, not just mileage", which shows the name is wrong. OnApplicationFocus takes a bool called pauseStatus. Unity's focus callback actually passes whether the application has focus, and the save runs when that value is true. The comment already says so, so the parameter name contradicts it. This looks like a leftover from OnApplicationPause, where the bool really does mean paused.

I'll rename the pair to saveSettings and loadSettings, rename the parameter to hasFocus, and trim the comment. I won't split saving into per-setting methods or move persistence into playerData. That would be a larger refactor, and the aim is purely clarity. Both methods are private, so every call site sits in this class: the options back handler, OnApplicationQuit, OnApplicationFocus, Awake and playClickAsync. All must follow the rename. I'll still search the project for string-based invocations like SendMessage or Invoke by name, though that's unlikely.

The PlayerPrefs keys such as "ctrllayout" and "name" must stay exactly as they are. Otherwise existing installs would lose saved settings, and the keys have to keep matching between save and load. Save-on-focus-gain stays as it is. A test should check that settings written by the save method survive a load with the same values, and that a fresh install still gets the documented defaults.